One test file has a private helper that runs engine frames in real time until a condition holds, and other tests need the same behaviour. The WWW request test is one of them: it still steps frames without real sleeps, so time-based request behaviour may not advance as in real play. Make the real-time frame loop shareable across test classes and use it wherever requests must count real seconds.

Right now `RunRealTime` is a private static helper in the Lua HTTP request test class. It calls `Engine.Frame()` and then `Thread.Sleep(33)`, up to 300 iterations, and stops early once the condition is true. The doc comment gives the reason: request timeouts count real seconds. The WWWRequest test uses `Engine.RunUntil` instead. As far as I can tell, that just steps frames without sleeping, so it probably advances little or no wall-clock time between frames and can behave differently for real HTTP requests.

The helper belongs with the other shared setup in `TestEnv`, so I'm moving it there as a public static. I could copy it into the WWW test class instead, but two copies would drift apart. This move means adding `using System.Threading` to the `TestEnv` file, deleting the private copy, and qualifying the call in the Lua test as `TestEnv.RunRealTime`. The WWW test then switches to `TestEnv.RunRealTime` as well. The loop bound and sleep stay exactly as they are. The tests should keep checking the same callback results as before.